In the ADP setup dialog, typing a non-numeric or empty value into the blanking distance, cell count or cell size field makes the apply step throw a format exception. The invalid input should be rejected cleanly, with the method reporting failure instead of crashing.

This method copies the dialog values into structAdpSetup. It sets BatchesPerSequence from pingsPerBatchControl, then runs double.Parse on editBD, editCells and editCellSize in turn. Any text that is not a number, including an empty box, throws a FormatException. Nothing catches it here, so bad input probably takes down the dialog or the app. The method already returns a bool, so false is the natural way to signal bad input, and callers probably already act on it. I still need to check that they do.

I'll switch each parse to double.TryParse and return false as soon as one fails. I'm not wrapping the block in a try/catch, because that would be clumsier and could also hide failures from set_Value. One side effect stays: a later field can fail after BatchesPerSequence and earlier fields have already been written, so the setup can be partly updated. Tests should feed empty text, letters, and a valid value followed by a bad one, and check that the method returns false without throwing.